The "Write a Battle Plan" ribbon command on the main window does nothing when clicked. It should open the battle plan wizard for the signed-in user and the company selected in the dashboard company combo, so users can create a battle plan from the ribbon.

Right now btncmdWriteABattlePlan_Click has an empty body, so the ribbon button is dead. The battle plan wizard, Dialogs.frmBattleplanWizard, already takes the signed-in user, a company, and a third argument that I pass as null. Passing null probably means "new plan" rather than editing an existing one, but I should still check the constructor to confirm that. The company comes from uicomboDashboardCompanies.SelectedItem. I have to guard against no selection and against a Value that is not a Company, so I use an "as" cast and a null check. I also bail out when CheckUserSignIn() fails, so nothing opens for a user who is not signed in.

I show the wizard modally inside a using block, because it is disposable and nothing needs to happen after it closes. I apply visualStyleManager1's default color scheme and its Office2007CustomColor so the wizard matches the main window. A test should cover three cases: no selected company opens nothing, no signed-in user opens nothing, and a valid selection opens the wizard with that company.